When indices and subdivision levels are given together, the indices are sorted and deduplicated, and the levels are then matched to them by sorted position instead of by the order they were entered. Indices [3, 0] with levels [2, 1] give face 0 level 2, which is not what the user asked for. Each index should keep the level entered with it. The output level list should reflect that pairing.

Right now `indicesList` is made non-negative and then passed to `AA_Numbers.SortAndRemoveDuplicateIntegers`. Only after that are the levels handled: `subdivs` is padded with its last value up to the sorted list's length and trimmed if it is longer. The pairing therefore uses sorted order, and the comment even describes this as intended. My fix is to copy the index list as entered into `rawIndices` before the sort. I pad `subdivs` to the length of that copy so every entered index has a level. Then I rebuild `subdivs` by mapping each sorted index to the level at its first position in `rawIndices`. When an index is repeated, the first level given wins, which matches how deduplication keeps one copy. The later trim loop can stay; after the remap it should have nothing to do. Padding reads `subdivs[subdivs.Count - 1]`, so I still need to check that the level-handling block above guarantees at least one level.

The sibling polyhedra component has the same pairing logic and needs the same fix so the two stay consistent. A test should use [3, 0] with [2, 1] and pin down that the output indices are [0, 3] and the output levels are [1, 2]. It should also check the resulting cell counts and volumes, not just a total count.